The main window has no central definition right now. Its other source pieces already refer to shared machine state, layout and per-run bookkeeping, but nothing declares that state, builds the window, connects the board's events or keeps the status current. So the window cannot come up.

The wanted window is full-screen and borderless. It is laid out on a fixed 1920×1080 design and scaled to whatever screen it runs on. It reads machine status continuously without a slow board ever freezing the UI. It also supports a synthetic screenshot mode that is enabled by an environment variable.

The other pieces of the main window use state that nothing declares. The CYCLE START handler reads `_snap`, `_m`, `_currentLine`, `_resumeNeedsReapproach`, `_stopRestWork`, `_viewer`, `_gateBusy` and `_jobStart`. MDI submission keeps `_mdiHistory` and `_mdiHistCursor`. The run-completed handler tracks `_stepLine` and `_editor`. This file has only the stall watchdog, `StallWatchLoop`, which presumably reads `_uiBeat` and `_uiDoing`. The window needs one core: its fields, a constructor, the status feed and the scaling. Without it the form cannot compile or start. I will group the fields by area: top bar, position, jog, toolpath, program, bounds, overrides, run bar, wind, ETA, tool change, resume, E-stop and owned windows. That way each partial file can find its own state.

Status feed: the simplest approach polls the board from the 100 ms UI timer. That ties the window's responsiveness to the board's, and a slow reply would trip the stall watchdog. I'd rather run a background `PollLoop` at about 10 Hz. It writes the newest snapshot into a volatile `_latestSnap`, and the UI tick only copies the reference into `_snap`. The loop records `_pollMs`, sleeps `100 - took` with a 10 ms floor so a slow poll never spins, logs exceptions instead of dying, and exits when `_closing` is set. `_snap` starts as an empty `MachineSnapshot` so the handlers never see null before the first poll.

Scaling: every control gets a rectangle on the 1920×1080 design canvas, plus an optional design text size. The main bands are named constants (top bar, content area, right column, program bottom, overrides row, run bar) so the layout reads in design units. `Relayout` takes the smaller of width/1920 and height/1080 to keep the aspect ratio. It converts each rectangle with a rounding `S()` and sets text sizes on `HelmButton` and `DarkTextBox` only when `Px > 0`. A separate list carries controls that scale their own drawing through `Ux`. It skips client sizes under 100 px, which can occur while the window is minimised or still being created. It runs after building, on Load and on Resize.

Events and startup: `ExecLineChanged`, `RunCompleted`, `PathUpdated` and `RunFromLinePlanReady` arrive on engine threads, so each goes through `SafeInvoke`. `BoardError` is only wired when the controller is a `KflopController`. `SafeInvoke` needs a window handle, so the timers and `RestoreLastFile` start on `Shown`, not in the constructor. The 33 ms frame timer exists only if `BuildControls` created the wind slider. The screenshot mode is a static flag read from `TORVEFEN_UIDEMO`; CYCLE START already branches on it to toggle a fake run.

Other pieces still need a look. `BuildControls`, `OnTick`, `OnKey`, `OnClosingForm`, `WindTick`, `OnBoardError`, `OnPathUpdated`, `OnRflPlanReady` and `RestoreLastFile` have to exist in the other partial files with matching signatures. Each laid-out control must register itself in `_layout` or `_uxControls`. `ChipBase`, `AlarmBanner`, `ProgressStrip` and `EStopControl` each need a `Ux` property.

Tests should pin down the following:
- The scale factor for a few client sizes. At 1920×1080 it is 1.0; a 16:10 or ultrawide screen takes the smaller ratio.
- `S()` rounds rather than truncates.
- A `Px` of zero leaves the control's text alone.
- A client size under 100 px leaves bounds unchanged.
- A controller whose `Poll` blocks or throws never blocks the UI thread, and the last good snapshot is kept.
- `_closing` ends the poll thread.
- Events raised from a worker thread reach their handlers on the UI thread.